When a service call fails and the error body is not JSON the proxy classes expect, the client does not report the server's error. A plain-text or HTML error page, a JSON array, a nested object, or the literal null makes Json.NET throw, or causes a NullReferenceException, from inside the error handling. Callers then get a parsing exception instead of a FaultException, and the server's message is lost. Every error body should end up as a FaultException: structured faults as before, flat objects by their "Message", and anything else as its raw text.

In each failing-response branch, the code calls JsonConvert.DeserializeObject<TorvonixFaultException> on the body string with ClientConfigurationProvider.ReadSerializerSettings. It then reads .Message to decide whether the body is a structured server fault. If not, it deserializes the same string as a Dictionary<string, string> and looks for a "Message" key. The comments say that a body without that key falls through to a raw-text fault. The same block appears many times in this file and in several sibling proxy files.

The fallback only works if both deserializations succeed, and often they do not. Non-JSON text such as an HTML error page from a gateway makes Json.NET throw a reader exception on the first call. The literal body null deserializes to a null reference, so .Message throws a NullReferenceException. An array or a nested object breaks either the fault type or the string dictionary. One sibling file already admits this in a comment: nested objects or non-JSON text make Json.NET throw instead of reaching the raw-text fallback. So the branch meant to turn bad bodies into readable faults is exactly where they escape as unrelated exceptions.

I don't want to wrap each of the many call sites in its own try/catch. I also don't want to pre-parse with JToken at every site, since that would duplicate the serializer settings and the shape checks everywhere. I'll route both reads through one shared helper, ReadErrorBody<T>. It deserializes with the same read settings and returns default when the text cannot be read as T, so each call site only has to handle null. I'd have it catch only Json.NET's own exceptions so that other failures still surface. Where the helper lives so that every proxy class can reach it, probably a shared base or a static helper, still needs a look.

At the call sites, the structured check becomes torvonixFaultException?.Message != null. The dictionary read falls back to an empty Dictionary<string, string> with ??, so ContainsKey("Message") is simply false and control reaches the existing raw-text path. Bodies that parsed before behave as they do now. A structured fault with a Message is still rethrown through GetAsFaultException. A flat object such as {"Message":"Object not found"} still becomes a FaultException with that reason. Empty or whitespace bodies are still filtered out by the existing IsNullOrWhiteSpace check before any parsing.

The sibling proxy files repeat this pattern, so they need the same change. This includes the variants that name the variable deserializedContent, temps, or faultReasonDictionary, and the one that reads faultReasonString. The stale comment claiming that Json.NET throws on nested or non-JSON input should be reworded to say these now go on to the raw-text fallback. The remaining occurrences beyond what I've edited so far also need the same treatment.

Tests should feed each request path an error response whose body is HTML or plain text and expect a FaultException carrying that raw text, with no Json.NET exception. They should do the same for the literal null, a JSON array, a truncated JSON object, and a nested object without a top-level "Message", each expecting no NullReferenceException or reader exception. Regression cases should pin down that a well-formed TorvonixFaultException body still produces the typed fault, and that {"Message":"Object not found"} still yields a FaultException whose reason is "Object not found".